Some local variable names in the table-sync and item-type helpers don't match what they hold, and that makes the code harder to follow. In the table check, the list returned by the PRAGMA table_info query is named as if it were a table name, even though it holds the table's columns. In AddITEMType, the returned dictionary and the index of the PROPERITY row have names left over from unrelated features. I'd like these names to match their contents so that readers aren't misled. Behaviour must stay exactly the same.

When the table already exists, the table-sync code calls SQLiteTT.Instance.qure with a PRAGMA table_info query and stores the result in autherTableName. It passes that list to isLikeList and then getLikeList. The list is the existing table's column names, which the comment about column order also implies. The variable name suggests a table name, or something to do with an author, and that is wrong. I'll call it tableColumns, since that says what the isLikeList comparison against table_propet is actually checking.

AddITEMType loads Data/itemData, scans the JSON rows for the TYPE, SAVE, PROPERITY and START markers, and records which row index each one sits at. The index for the PROPERITY row is stored in skinIndex, which is unrelated to skins. It then fills talkmanItemDict with property value to type for every column whose SAVE entry is "1". Nothing about that dictionary is specific to a talkman. I'll rename them properityIndex and itemTypeDict. I'm keeping the existing "properity" spelling so the variable lines up with the "PROPERITY" case label it comes from, rather than bringing in a second spelling.

These are renames of locals only. The queries, the conditions, the early return, the order of the dictionary's keys and values, and the method's return type all stay the same. Every use of each renamed variable has to be updated together. That's straightforward because each one is local to its method, so no callers are affected. The risk is missing a use. If the old name still appeared anywhere, the build would fail, so a clean build is a good check. I'm also tidying a small redundancy in readAllTextData.getInfo, where curContury is declared empty and then assigned straight away. Initializing it directly from GameManager.CurLanguage gives the same value.

No new tests are needed for the behaviour itself. If a test exists, it should pin down two things. AddITEMType should return the same property-to-type pairs for rows where SAVE is "1". The table check should still return early when the column lists match, and rebuild when they differ or are in a different order.